The main section page with its inspection report view model cannot be opened today. No navigation route exists for it, so navigating to it by its page key fails. Users need to reach this screen from the app's navigation like the dashboard pages.

The type registrations map each page to its view model under a PageLibrary key with RegisterForNavigation. The dashboard variants and dialogs are all listed there, but MainSectionPage is not. Navigating to PageLibrary.MainSectionPage therefore probably has no target to resolve. The fix is one more RegisterForNavigation line pairing MainSectionPage with MainSectionViewModel, placed with the dashboard pages. I am not relying on view-model auto-wiring, because every neighbouring page uses an explicit pair.

The page also has to build and construct cleanly. I am adding a constructor that calls InitializeComponent. I am qualifying Layout.PaddingProperty as Xamarin.Forms.Layout, because the bare name is unclear in that namespace. I am adding a small Bind extension for the fluent templates. I am pointing the filter bindings at PendingFilters property names. I am dropping the isMenuReloadRequired argument from the view model's base call. I still need to confirm that PageLibrary defines the MainSectionPage key. A test should navigate to that key and check that a MainSectionPage arrives with a MainSectionViewModel as its binding context.